Goblin raiders cannot get through a tunnel when a wall separates its entrance from its far end. A raider coming in is judged by whether it can reach the far end, and a raider fleeing is judged by whether it can reach the entrance. Each check uses the wrong end of the tunnel. Raiders should be able to pass through in both directions whenever they can reach the end they actually walk to, since connecting cut-off areas is the whole point of a tunnel.

Both tunnel behaviors do a reachability check before moving. They compare the nav graph of the raider's cell with the nav graph of a tunnel cell, and they fail only when both cells have nodes and those nodes are in different graphs. The entering behavior walks the raider to `TunnelEntrance.Position` and comes out at the linked end. Its check, though, looks up the cell at `LinkedTunnel.Position`. The fleeing behavior walks to the linked end and comes out at the entrance, but its check uses `TunnelEntrance.Position`. Its own comment even notes that it differs from EntranceCondition. On an open map the mix-up never shows, because everything sits in one graph. Once a wall splits the two ends, each check fails even though the walk itself is possible. I could drop the checks or test both ends. I think it is better to point each check at the cell the raider actually walks to, since that is the only reachability that matters. I'll also rewrite the comment so it says that. A missing node or cell still counts as reachable.

The existing test only covered fleeing on an open map. I'll turn it into a both-ways test on a map built with `PathfinderTests.MakeMap(false)`, which I expect to place a wall between the two ends. Entering should report Running with the desired position at the entrance. After the walk it should succeed with the raider at the exit. Then I place the raider elsewhere and check that fleeing reports Running toward the exit.